The measurement engine's power, decimation and mask calculations are cluttered with explicit double casts that change nothing. Most sit on operands that are already promoted because the other side of the division or comparison is floating-point. They make dense formulas such as the off-power averages, the slot start and end points and the custom mask limits harder to read and review, and they hide the few casts that really matter. The same pattern appears in several sibling files. The wanted outcome is simpler, easier-to-read arithmetic that gives exactly the same numbers as today.

Across this engine, the arithmetic usually writes one or both sides of a division or comparison with an explicit double cast. Examples are the decimation factor computed from srcNumOfPoints and newNumOfPoints, and the power averages mOffPower, mOffPowerBefore, mNeg50dBmPower and mOffPowerAfter, each of the form 10*log10(sum/num) plus the volts-squared-to-dBm term and AmpCorr. The slot boundaries start_point and end_point, the custom low and up mask comparisons against mMeanPower, and the conversion of CustomLowMaskTime and CustomUpMaskTime into decimated points follow the same style. In every case I plan to touch, at least one operand already makes the expression floating-point, so the extra cast only adds parentheses.

My rule is simple. A cast can go only if C#'s numeric promotion already gives the same double operation without it. For decimationFactor I keep the cast on newNumOfPoints, which by itself forces a double division, and I drop the one on srcNumOfPoints. For the power averages, sum builds up m_combinedMagSqrDataAvg values and is probably a double, so sum / num is already a floating division. I still need to check the declaration of sum in each block, because if it were an integer type, dropping the cast would truncate. For start_point and end_point, decimationFactor is a double, so m_slotStartPoint / decimationFactor and (m_slotStartPoint + m_slotWidthPoint) / decimationFactor stay floating. The integer sum inside the second one is exact either way.

The mask comparisons compare CustomLowMaskAbs[i] and CustomUpMaskAbs[i] against mMeanPower minus the matching Rel entry. mMeanPower is a double, so whatever element type those arrays have is widened implicitly, and the comparison result cannot change. The time conversions divide by mDecimatedSampleInterval, which is probably a double given how it is used next to chip_time. If so, Math.Ceiling receives the same value. I will confirm that field's type before removing the cast.

The tempting broader approach would be a blanket search-and-replace of every "(double)". I am deliberately not doing that. A cast on an integer division, such as (double)((peakLen - 1) / 2) elsewhere, depends on where it sits. Casts that make a division floating where both operands are integers have to stay on at least one operand. The other files follow the same discipline: they keep one double operand, as in bitNormal / (double)_C_tc_subblock and burstValidLength / (double)fftIqDataLen, and drop only the duplicate. Where a method such as Math.Log, Math.Sqrt or Math.Pow takes a double parameter, the implicit int-to-double conversion makes a cast on its argument pointless. The same reasoning covers literals like (float)0 and (double)float.Epsilon.

The edge cases are all about types, not values. Integer-to-double conversion is exact for these point counts. Float-to-double widening is also exact, so removing a cast never changes rounding. I will leave the existing handling of empty windows, the clamping of StartPoints and EndPoints to mDecimatedAcquisitionPoints, and the other branch logic exactly as they are. This is a readability pass, not a behaviour change.

To test it, I want the outputs to match bit for bit on a fixed capture. That covers the decimated magnitude trace, the four off-power values, start_point and end_point, and the decimated low and upper mask arrays for a custom mask with four entries. A case where srcNumOfPoints is not a multiple of newNumOfPoints, such as 10000 source points for 6400 outputs, checks that the decimation factor is still fractional. Mask times that land exactly on a sample boundary check that the Math.Ceiling results have not moved.